The colour-space and paint code is hard to read and maintain because many of its types and members have opaque names. There are nested paint classes such as `ie.aam`, `ii.aav` and `DecodeDefaults.aaq`, and members such as `z`, `id`, `hz`, `x`, `ia`, plus static spaces named `a`, `b`, `c` and `d`. Anyone working on colour handling, including the text-run colour insertion, has to guess what each one means. I want these given clear, descriptive names across the project, with no change to behaviour or PDF output.

The colour-insertion routine in this file, `InsertSetColor`, sorts a `ColorSpace2.PatternPaint` by concrete type. A CMYK paint, a gray paint and an RGB paint each get a single operator, and `opCount` goes up by one. A shading paint gets a colour-space operator and a colour operator, both inserted at the same `pos` so the space ends up first. Any other paint has its colour space resolved to a resource name through `fontManager.GetColorSpaceName(color.z)`, and then the same two-operator pattern follows. Nothing is wrong in that logic. The trouble is that it reads as `ie.aam`, `DecodeDefaults.aaq`, `ii.aav`, `ColorSpace2.d` and `color.z`. To learn that `ii.aav` is an RGB paint, or that `d` is the pattern space with no underlying space, a reader has to open the base class.

The fix is to rename at the source and update every caller. On `ColorSpace2`, the statics `a`, `b`, `c` and `d` become `DeviceGray`, `DeviceRgb`, `DeviceCmyk` and `PatternSpace`. The abstract `x` becomes `ComponentCount`, `ia` becomes `GetConverter` and `hz` becomes `TryParseColor`. On the paint, `z` becomes `Space` and `id` becomes `TryGetColor`. The space classes `ii` and `ie` become `RgbColorSpace2` and `CmykColorSpace2`, and their nested paints become `RgbPaint` and `CmykPaint`. The gray paint inside `DecodeDefaults` becomes `GrayPaint`. I am leaving the outer `DecodeDefaults` name alone for now, even though it is also unclear, to keep this pass contained.

I prefer renaming over adding comments or thin, well-named wrappers. Wrappers would leave two names for each concept, and the opaque ones would keep spreading through new code. This is a pure rename: every `as` cast, constructor call and static reference must point at the same type or member as before. The compiler catches any use I miss.

In this file the call sites are the three type checks and the pattern-space constants in `InsertSetColor`, plus the `GetColorSpaceName`/`Space` calls in its fallback branch. The colour-comparison check that returns true when the current paint can't become a `Color` now calls `TryGetColor`. The graphics-state setup builds its stroke and fill paints as `RgbColorSpace2.RgbPaint` from `attrs.StrokePen.Color` and `attrs.FillColor.Value`. Elsewhere, the operator parser reads `StrokePaint?.Space` and `FillPaint?.Space`. The annotation background lookup falls back to `DeviceRgb` and parses with `TryParseColor`. The shading and function code uses `DeviceRgb`, `DeviceGray` and `ComponentCount`. Other short names nearby are out of scope here and stay as they are, including `graphicsState.a`/`.b`, `EldeRaGraphics.aml` and the `d(...)` call on loaded functions. I still need to check whether anything finds these members by string or reflection, because the compiler would not catch that.

Behaviour has to stay exactly the same. Operator order in `InsertSetColor` must not change: both inserts for shadings and named spaces stay at `pos`, so the colour-space operator still comes before the colour operator, and `opCount` still goes up by 2. In the single-operator cases it still goes up by 1. The null checks after each `as` cast stay as they are, so a paint that matches none of the three device types still falls through correctly.

For tests, I would pin down that text runs with a stroke pen and with a fill colour produce the same content-stream operators as before. `InsertSetColor` should give one operator for each of the gray, RGB and CMYK paints, and two operators in space-then-colour order for pattern and other named spaces. The colour-comparison check should still report a difference when `TryGetColor` fails. Comparing output PDFs against existing reference output would be the simplest guard that nothing moved.